The fiscal-registrator providers signal "no answer within the operation timeout" to int-result callbacks with a bare -1, written separately in every getter across several provider classes. Nothing ties these literals together or says what they mean, and a comment admits that a device genuinely reporting -1 looks the same as a timeout. Callers have no single, named value to compare against. Every provider should report timeouts through one shared, named code, so that the meaning is explicit, consistent across providers, and changeable in one place instead of dozens.

Today each int getter in this provider follows the same pattern. It starts a task against the device and waits. If the task finishes in time, it invokes the callback with a ResultEventArgs<int> carrying tsk.Result. Otherwise it falls through and invokes the callback with a hard-coded -1. The comment near the top says outright that -1 is the fallback for every int getter and cannot be told apart from a real -1 reported by the device. The sibling providers do the same thing. Some mark the branch with a Russian comment saying the wait time has expired, and one notes that -1 means only "no answer within OperationTimeout".

The problem is that the timeout sentinel is a magic number copied into many places. A caller that wants to detect a timeout has to know about and hard-code -1 as well. If anyone later wants to move the sentinel off -1 to reduce the collision with real device values, every literal has to be found by hand. A single one missed would quietly report a different code from the rest.

I plan to route every timeout fallback through one named value, FiscalRegistratorProviderResult.TimeOutCode, and use it in this provider and in the others that share the pattern. That gives callers one symbol to compare against and one place to define the value. I considered a per-class private constant, but a shared name across all providers fits better, because callers see the same callback shape from every provider and should test for timeouts the same way. I also considered replacing the int fallback with a separate flag or a different event-args shape. That would change the callback contract for every consumer, which is far more than this needs. I still need to confirm that FiscalRegistratorProviderResult is reachable from all the provider files and that TimeOutCode is declared as an int constant there. If it does not exist yet, it has to be added alongside.

I am only touching the timeout branches. The success path that passes tsk.Result through is unchanged, and the non-int getters such as GetChargeInSession, GetCheckPaperPresent or GetClassifier are outside this work. The fallback comment about -1 colliding with real device values should be reread against whatever value TimeOutCode ends up holding. It is accurate only if the code stays -1, so I should reword it to refer to the named code. The same applies to the comment in the slip-related provider.

I also need to check other places. Any caller that currently compares a result against a literal -1 to detect a timeout should switch to the named code, or it will break silently if the value ever changes. I should search the solution for such comparisons, and for any remaining -1 fallbacks in the providers I have not covered, so that no getter is left reporting a different sentinel from the rest.

A test should force the wait to expire, for example with a device stub that never completes, and assert that the callback receives exactly TimeOutCode from each int getter. A second test should have the stub complete in time and assert that the device's value reaches the callback unchanged, so the success path is pinned too.